Several test classes each keep a private copy of the same helpers. One taps the centre of one of MainLoop's rectangles, and another checks whether a named object was drawn last frame. These copies can drift apart. The test files should share one version of each.

EngineTests has a private TapRect(Rect) that runs a "tap" command at the rectangle's centre. It flips y with Screen.height, because MainLoop's rectangles use the input's bottom-left origin. BoardTests has the same helper under the name Tap. BoardTests and MenuTests also each define a Shown/Shows check that searches Player.Dump(). In BoardTests that check matches only the `GUITexture "name"` form. In MenuTests it matches any quoted name. I want Tap(Rect) and Shows on the shared Game helper class, beside Press and Control. Then each test class deletes its copy and calls Game.Tap and Game.Shows.

In this file I only remove TapRect and make the promotion test call Game.Tap(MainLoop.PromoKnightRect). The formula, including FormattableString.Invariant, stays exactly the same, so the tap lands where it did before. Whether there are other callers of TapRect in this file still needs a look. The behaviour should be unchanged, so the promotion test should still come out as a knight.